Our geometry code uses its own three-component, double-precision coordinate type, and that type is named Vector3. The name is easily confused with the common framework vector types of the same name. Anyone reading the bracket solver, silhouette finder, segment and sweep code has to check which Vector3 is meant. This also invites accidental mixing with a float-based type. Please give our type a distinct name and use it consistently in every signature, field and local that currently uses it. The geometry results must stay exactly the same.

BracketSolver currently keeps its origin and anchor as Vector3 fields. Its public surface also trades in Vector3 throughout: the constructor taking an origin, PositionAt, SurfacePointAt, NormalAt, FindBoundary, UpdateBracket, the Get…Position and Get…SurfacePoint accessors, and SetOrigin. PositionAt offsets a copy of origin by RadiusA·X and RadiusB·Y. NormalAt builds a vector with the radii swapped and then normalizes it in the plane. The accessors all return fresh copies built with the copy constructor. None of this logic is wrong. The problem is the type name itself, which reads like a well-known framework vector and hides the fact that this is our own double-based type. It carries helpers such as CopyFrom, Normalize2D, Length2D, Perpendicular and ProjectOntoLine.

The cause is a name collision in the reader's head, and probably also at compile time in any file that imports a namespace with its own Vector3. One option is to add a using alias or fully qualify the type in each file. That fixes only the files I touch, and the ambiguity stays in place for the next person. Renaming the type once, and following the rename everywhere, removes the ambiguity at its source. I'm calling it Coord3, which says what it is without borrowing a framework name. The change is purely mechanical: each Vector3 in a type position becomes Coord3, and there are no changes to arithmetic, control flow or comments about the math.

Because this type flows through the whole geometry layer, the rename cannot stop at BracketSolver. SilhouetteFinder derives from it and overrides PositionAt and NormalAt. The override signatures must change in step, or they stop being overrides. Its own axis fields and EvaluatePoint also move over. Segment's Start, End, PointAt and Project need the rename. So does TrapezoidProfile.CheckShaft, which builds a SilhouetteFinder and reads back GetCurrentPosition and GetAlternatePosition. SweepSampler has Direction, Origin, the Vertices and Samples lists, SetDirection, SetOrigin, GetSamples and AddVertex, all of which change too. The type's own definition, and anything like BoundingBox3.Extend that accepts it, still needs a look to confirm that the parameter types line up.

The edge cases are about preserving behaviour exactly. The expressions here rely on operators being defined on the type: vector addition and subtraction, scalar-times-vector in both orders, and vector-times-scalar as in Segment.PointAt. They also rely on the copy constructor, the three-argument constructor and the parameterless constructor. All of these must exist under the new name with identical semantics. The defensive copies returned from the accessors must still be copies, so callers cannot mutate origin through them. Any reflection, serialization or debugger display that refers to the old name by string would probably break silently, so I'll search for that.

After the rename, nothing should reference the old name except possibly deliberate framework usages. A full build will catch missed signatures, especially the virtual and override pair between BracketSolver and SilhouetteFinder. A missed override would fail to compile, because a method marked override needs a matching virtual method in the base class. That would stop the build rather than silently change behaviour, so the compiler already guards that pair.

Tests should pin down that results are unchanged. PositionAt for a given origin, radii and grid point should give the same coordinates as before. NormalAt should return a unit vector in the plane with the swapped radii. SurfacePointAt should equal position plus Offset times normal. UpdateBracket should keep the boundary point with the higher Z, taking the first one when the two are equal. On the SilhouetteFinder side, a test should confirm that calls through a BracketSolver reference dispatch to the overridden PositionAt and NormalAt. A CheckShaft case with known geometry would cover the rest of the chain end to end.